When an arcade save made while a quest is active is loaded from the menu, the quest is gone from the player's journal. Loading the arcade file should bring the saved quest back into the active quest log, and the run start should still hand out the transferable items as usual.

_Menu_StartNewGame resets the local player to a fresh level 1 character. Among other things it replaces xJournalInfo with a new Journal. In arcade mode this runs after the arcade file has been read, and that load probably puts the saved quest into CAS.LocalRogueLikeData.xSavedQuestInstance. The new Journal throws away whatever the load did to the quest log, so the quest is lost. I'd rather not skip the journal reset in arcade mode, because the blank journal and its other fields are still wanted. Instead, right after the new Journal is made, I add the saved instance to xQuestLog.lxActiveQuests, but only when the game mode is RogueLike and the instance is not null. Story mode stays as it is. The summary comment needs a line saying this.

A test should start a quest in Arcadia through the StartQuest dialogue event and own a transferable item. It then does Save and Quit and re-enters arcade mode from the menu. It should check that the active quests are exactly that one quest ID and that the item was given again. It should also restore any existing arcade save afterward.